Two things in the grid sync are wrong. Rows are filtered against the literal text "2576" rather than the string table entry with that number, so the intended rows are never matched. New contacts also get the full name "Person" instead of the customer's first and last name.

Right now the grid loop only processes a row when the fourth cell's text equals the literal "2576". Everywhere else that number is a key into the string table read through LookupString, so the filter compares against the key rather than the text it stands for, and the wanted rows are probably skipped. I will compare against the looked-up entry instead. I need the `(string)` cast, the same one the related code now applies to most LookupString calls, because `Value.ToString() ==` must be an ordinal string comparison and not a reference comparison on object. An empty cell still throws in `ToString`, and the outer catch still skips only that row.

The `FullName` assignment passes "Person" as the format, so `String.Format` ignores both arguments. I will use "{0} {1}" so the name reads "First Last". If either `GetValue` call throws, the existing catch still handles it.

Tests should check three things:
- A row holding the looked-up text is processed.
- A row holding "2576" is skipped unless the two happen to match.
- A customer's first and last names end up in the contact's `FullName`.